The gun rack prefab models show every part of each group at once. A real model shows only one part per group: the first entry, with the others hidden. The build tests assume the old all-visible state and should match the real behaviour. One case is that removing a gun's barrel leaves nothing to strip, and the knife's grip 0 is already showing.

When the rack prefabs start showing only entry 0 of each material array, two build-test assumptions no longer hold. The barrel test picks "barrel", taps Remove and asserts the On("barrel") string starts with "1111". That only made sense while every part was enabled. With one part showing, I shouldn't hardcode a new pattern. Instead I capture On("barrel") before Remove and assert it is unchanged, which pins down that Remove leaves the barrel alone. The buttstock check, starting with "00000", stays as it is.

In the per-gun part test, the step after Remove taps part + "0" and expects the visibility string to change. For the knife, Remove removes nothing, so grip 0 is still showing. Tapping "0" would then leave the string the same and fail. So for Host.knife I tap "1", and for other guns I keep "0". The assertion stays the same, and I comment why the knife differs.